In the mini-game end tutorial, the private field `_button` holds an integer that picks which end-screen button the tutorial highlights next. The name reads like a reference to a button object, which misleads anyone reading or changing the cycling logic. It should be renamed so its purpose is clear, with behaviour unchanged.

In `MiniGameEndTutorial`, `_button` is an int. `SetEndPopup` resets it to 0. `DoInvoke` reads it to choose among `playAgainButton` (0, which also plays `END_VO` and sets its `waitTime`), `mapButton` (1), and otherwise `backpackButton`. It then advances the counter modulo 3. Next to real button fields like `playAgainButton`, the name `_button` suggests an object reference, not a position in a three-step cycle. I'm renaming it to `_buttonIndex`, which says exactly what it holds.

A purely cosmetic fix like a comment would leave the confusing name at every use. Replacing the int with an array of buttons would change structure, and the first entry has special voice-over handling, so a plain rename is the right scope. The field is private, so only this class's uses need updating: the declaration, the reset, both comparisons, and the increment. Behaviour must stay identical. A test would check that successive invocations after `SetEndPopup` select play-again, map, backpack, then wrap back to play-again.